The PIN dialog for ELSTER certificates has no automated tests, unlike the IP control and the bank account control. It should be covered the same way, in a real window and driven as a user would. With a correct PIN it returns OK, the PIN and the "save PIN" choice. A wrong PIN is refused with the dialog left open. An invalid certificate is reported inside the dialog, and a missing certificate cancels it. The dialog's own "ELSTER Konfiguration" message boxes must not block the test run, and these window tests must not interfere with one another.

The test file already holds job 36 and job 37: the IP control and the bank account control, each placed in a host `Form`, with focus moved and text typed section by section. Job 38 is the PIN dialog. The dialog takes the host's checks as delegates, `IsPinValid` and `CertificateExists`. It exposes `Pin` and `SavePin` and names its controls `txtPin`, `btnOk`, `chkBx` and `lblInvalidPin`. So I can test it without a real certificate by supplying the checks inline. I give it `CertificateName = "Muster GmbH"` and a PIN check that accepts only "4711".

The awkward part is that the dialog probably shows its own modal message boxes titled "ELSTER Konfiguration". A test calling `PerformClick` on OK would then sit inside that modal loop forever. I answer them the way the user would. A WinForms `Timer` with a 100 ms interval runs for the whole test. It still ticks inside a message box's own message loop. On each tick it closes every open form that is modal and carries that title. I show the dialog with `Show` rather than `ShowDialog`, so the test thread keeps control and can read `DialogResult` and the label afterwards. Both the timer and the dialog are disposed in `Dispose`.

To match user behaviour, each interaction focuses the control first: the text box before setting `Text`, the checkbox before setting `CheckState`, and OK before `PerformClick`. The host tool gets the same habit in a shared `Click` helper, because validation tied to focus changes probably would not run otherwise. A small `EnterAndPressOk` helper keeps the three tests short.

These tests all put real windows on the one UI thread. The message-closing timer also scans `Application.OpenForms` as a whole. If xUnit ran the control classes in parallel, one class's timer could close another's windows, or focus could jump between forms. So I put `IpControlTests`, `BankingInfoTests` and the new class into one `[Collection("Controls windows")]`, which makes them run one after another. The file needs two new usings: `ElsterUiLibrary` for the dialog and the transmission exceptions namespace for `CertificateNotValidException`.

The tests should fix three behaviours. A correct PIN with the checkbox ticked gives `DialogResult.OK`, `Pin` "4711" and `SavePin` true. A wrong PIN leaves `DialogResult.None` and makes `lblInvalidPin` visible. The third test covers the certificate cases in one dialog. With the PIN check replaced by one that throws `CertificateNotValidException`, the dialog stays open and the label reads "Das Zertifikat ist ungültig!". That part relies on the dialog treating an unset existence check as "present", which I still need to confirm in `PinDialog`. Then, with `CertificateExists` returning false, pressing OK gives `DialogResult.Cancel`.

One edge case is timing. If the dialog raises its message box before the timer's first tick, the click simply waits up to about 100 ms, which is fine. If the dialog shows no message box at all in some path, the timer does nothing. Alongside this, the host tool gets a `pin` command for trying the dialog with a real .pfx file. There, `IsPinValid` opens the certificate with `X509Certificate2` and treats a `CryptographicException` as a wrong PIN.